The battle UI reacts to the wrong states. Hiding it after a fight sends the battle to End when nobody has won yet, rather than after a victory. The guild-entry cleanup also keys on a guild state other than the entry one. Both should follow the real states.

Right now hideUI changes BattleState to End, with a one second delay, whenever Battle's winState is NoWin. That ends a fight that has not been decided. It probably also means a victory never reaches End from here, because the defeat path only gets to End through the defeat screen's callback. The condition should test BattleWinState.Win instead, and the comment should say that. The loss branch keeps waiting for the callback and needs no change. In the state handler, the branch that hides the panel, uiUnitActive and uiBattleUnit is keyed to GuildState.State.RoomMain. Other guild-state handlers, in UIGame and UINotification, now use GuildState.State.Begin for entering the guild, so this case should match on Begin too.

A test should check three things. A won battle moves to End after the delay. A NoWin state leaves the battle where it is. Entering the guild at Begin turns off the panel and both unit widgets.